Two classes hold their own copies of the mapping from a `SquareDirection` to the neighbouring `BoardCoord2D`. `SquareSpace` has a private version that quietly returns the input for an unknown direction. The other class has a public, documented `CoordsInDirection` with its own full switch that logs a warning in that case. The copies can drift apart, and callers cannot get the mapping straight from `SquareSpace`. I want one public, documented direction-to-coordinate lookup on `SquareSpace`, with the warning on unknown directions. The other class should keep its public method but give exactly the same answers.

Today `SquareSpace` builds its surrounding coordinates by looping over `ValidDirections` and calling a private `CoordsInSquareDirection`. That helper switches on the eight directions and dispatches to `AboveLeft`, `Above`, `AboveRight`, `Right`, `BelowRight`, `Below`, `BelowLeft` and `Left`. In the default case it returns the coordinate unchanged and says nothing. The other class's public `CoordsInDirection` repeats the same eight-way switch against the `SquareSpace` helpers. It starts from the original location and logs a warning through `Logger.log` at `LogLevel.Warn` when the direction is unknown. The two copies differ only in that logging, which shows how easily they can diverge.

`SquareSpace` already owns every per-direction helper, so it should own the mapping too. I'll make its version public, name it `CoordsInDirection`, and give it the other class's signature, parameter names and doc comments. I'll also adopt the logging default: start `resultCoords` at the original location, assign it in each case, and return it once. Then the other class's method can become a single call to `SquareSpace.CoordsInDirection`. I'm keeping that public method rather than removing it, because its callers may depend on it; each of them still needs a look before it could ever go.

On edge cases, the fall-through result stays the same: an unrecognised direction still returns the input coordinate. The only new effect inside `SquareSpace` is the warning. The surrounding-coordinates loop only ever passes members of `ValidDirections`, so it probably never triggers that warning. That holds as long as `ValidDirections` contains only the eight handled directions, which I'll confirm. The helper calls are now qualified with `SquareSpace.` to match the form that moves over. That is harmless within the class. `Logger` and `LogLevel` must be reachable from this file, so I'll check its usings.

Tests should cover four things. Each of the eight directions must produce the same coordinate as the matching single-direction helper. An out-of-range `SquareDirection` value must return the original coordinate and log one warning. The other class's `CoordsInDirection` must return identical results for every input. The surrounding-coordinates array must keep its order and contents.